The setter that turns obstructing-object shadows on or off in the 3D viewer is hard to read. Each branch copies the level wrapper into throwaway locals (levelWrapper1, levelWrapper2) before updating the surface processor's tile generation mode. This hides a simple intent: clear one tile-generation flag, set the other, and keep every other bit. The code should read as direct updates on the level wrapper. Behaviour must not change: enabling and disabling shadows must set and clear exactly the same flags as today.

When m_EnableObstructingObjectShadow is true, the setter clears TilesGenerationDisabled and then sets UseTilesGenerationAlgorightm2 on m_LevelWrapper.SurfaceProcessor.TileGenerationMode. When it is false, it clears UseTilesGenerationAlgorightm2 and then sets TilesGenerationDisabled. Each step reads the current mode again, so the two operations combine and other bits in the mode survive. The locals add nothing here. They only alias m_LevelWrapper, and reaching SurfaceProcessor through the alias probably touches the same object as going through the field directly. I still want to confirm that LevelWrapper is a reference type, because a struct copy would change what the assignment updates.

I am writing each statement against this.m_LevelWrapper and keeping the two-step read-modify-write, along with the comment that explains it. I am not folding each branch into one expression. Keeping the steps separate keeps the diff small and leaves the existing comment accurate. Repeating the member access a few more times should not matter, but I should check that SurfaceProcessor is a plain accessor with no side effects. The early return above the branch is unchanged. Whether it already guards against a missing level wrapper needs a look, because the direct accesses fail the same way the aliases did.

No other file needs to change. A test should toggle the flag both ways from a mode that also carries some unrelated bit. Enabling should leave UseTilesGenerationAlgorightm2 set, TilesGenerationDisabled cleared, and the unrelated bit intact. Disabling should do the reverse.